The local boolean in the ray traversal that decides whether the far side of a split can be reached is named `ignoreRightSide`. The far side is not always the right side: it depends on which side the ray starts on. The misleading name makes the traversal logic harder to read and review. It should be named for what it actually means.

In this traversal step the flag becomes true in three cases. The ray's component along the split axis is zero. Or the start position and the delta have the same sign relative to `node.split`, so the ray points away from the split. Or the parametric distance `splitT` exceeds `maxT`. The flag then gates whether we compute `farBrush` and `farT`. Which side counts as "far" follows from where `currentPosition` sits against the split. It is not fixed to the right, so `ignoreRightSide` suggests a left/right asymmetry that the code does not have. The comment above already speaks of "the far side", and the local `farBrush` matches that wording.

I'm renaming it to `ignoreFarSide` at its declaration, the `|=` with `splitT > maxT`, and the branch condition. Behaviour stays identical. It is a local name, so nothing outside this method changes. No new test is needed beyond existing ray-query coverage still passing.